When a user saves a gate with a port that is not a valid number (for example letters or a value too large for an int), the save fails inside a background task instead of telling the user. It should instead show the port help message and stop before any processing starts.

Right now the save handler validates the fields, and for Port it only checks that it is non-empty. It then shows the progress bar and starts a Task.Factory.StartNew block that calls PushReg. PushReg calls int.Parse(Port). A non-numeric or out-of-range port therefore throws FormatException or OverflowException inside the task, where the user sees nothing useful and the progress bar is probably left hanging.

I will add an int.TryParse check next to the existing ID-format check, before InvokeOnMainThread. On failure it shows the InformationHeader dialog with the HelpPort text and returns. The dialog goes through ShowSaveSuccessfullyBox, the same way the other checks do. I prefer this to catching the exception inside the task, because the input never reaches PushReg. I will also update the comment above PushReg to match. Tests should cover letters, a value past int range, and a valid port still going through.